In the build that does not define EMBEDDED_DEVICE_OTHER_VERSION, several copier screens have no controller actions behind them. The maker options when creating a copier, the maker's own configuration tab, saving a copier's settings as a new profile, and choosing which queue a copier releases held jobs from all exist only in the other build. Requests for them fail, so those parts of the copier pages are broken. They should work in this build too, with the same views and the same success and error results.

Right now the controller keeps CreateOptions, CustomConfiguration, CopierToProfile and SetReleaseQueue inside #if EMBEDDED_DEVICE_OTHER_VERSION blocks, and none of those blocks has an #else. In the default build these actions do not exist, so the partials and Ajax calls that reach them get nothing back. The using for BrareTra.RALNOTEC.Web.ViewModels.Embedded is also inside the conditional, so the view models these actions need are probably not reachable in the default build either. I'll move that using above the #if and leave only the CreateOptions namespace conditional.

I won't drop the #if and share one body. The other-version implementations differ in shape, and they probably depend on types that only build under that symbol. Adding an #else branch for each block keeps the other build exactly as it is. Each new action uses only _embeddedService, QueueService, TempData, EmbeddedProfile, ValidateResult and the view models, and returns the same partial names: _CreateOptions, EditTabs/CustomConfiguration, _CopierToProfile and _EditSetQueue. I still need to check that those views compile and render in the default build against CreateViewModel, the embedded copier, CopyViewModel and SetQueueViewModel.

For CreateOptions, the GET renders the type that was posted last. If nothing was posted, it renders an HP embedded default. The POST stores the model in TempData and re-renders through the GET. Because TempData is consumed on read, the posted type survives exactly one render, and after that the HP default comes back. That is the behaviour I want to write down in the doc comment. For every action that takes a copier id, a missing copier returns HttpUnauthorizedResult, matching the pattern the controller appears to use elsewhere.

CopierToProfile is where the edge cases are. If the copier has a ProfileId above zero and that profile loads, I copy it. Otherwise I build a new profile for the copier's type. Profiles hold only Xerox settings, so XeroxEmbedded maps to Xerox, and EmbeddedProfile.Create probably throws ArgumentException for other types. I catch that and return null so the user gets a clear error instead of a crash. Before saving, the copy gets CopierProfileId reset to 0 and takes the posted Name. EditId in the JSON reads copy.CopierProfileId only when the result succeeded, so a null copy never gets dereferenced.

SetReleaseQueue GET fills the server list from GetQueueServers and marks the requested server as selected. It lists that server's queues when serverId is above 0, otherwise all queues, and marks the copier's current ReleaseToQueueId. The POST turns a QueueId of 0 or less into null, which clears the release queue, then calls UpdateEmbedded and returns Success plus the error messages. The POSTs for CopierToProfile and SetReleaseQueue keep ValidateAntiForgeryToken, consistent with the other posting actions here.

Tests should build the controller without the symbol and cover these cases:
- CreateOptions with no TempData returns the HP type, and after a POST returns the posted type once and the default on the next read.
- An unknown id returns HttpUnauthorizedResult for each action.
- CopierToProfile copies an existing profile under the new name with a fresh id, builds a Xerox profile for a XeroxEmbedded copier that has no profile, and reports the error for a type with no profile support.
- SetReleaseQueue stores the chosen queue, and stores null when QueueId is 0.